The toolbar always draws each button's text label under its icon, whether the button is enabled or greyed out. Users want a setting to hide these labels and get an icon-only toolbar. Both enabled and disabled buttons should respect that setting.

The custom button painting in this toolbar class draws the image and then always draws the text. For an enabled button it uses g.DrawString with the parent's ForeColor. For a disabled button it uses ControlPaint.DrawStringDisabled in white at a fixed Y of 47. Nothing checks a preference, so labels can't be turned off. I'll read the option from mainForm.GetSessionState().Options.ShowLabels at paint time and guard both text calls with it. That way a change to the option shows on the next repaint. Image drawing and the disabled-image blending stay as they are.

Only the text is skipped. The button bounds and image positions are left alone, so icons keep their current placement instead of re-centring. That is the simplest option and avoids touching layout math. Outside this file, the ShowLabels option itself still needs to be defined and persisted, and the toolbar probably needs an Invalidate when the setting changes. A test should check that with ShowLabels off, neither enabled nor disabled buttons paint text, and that with it on, the output is unchanged.